When the product price screen is opened from the PLN Prabayar menu, the Token PLN list is wrong. The token rows carry no nominal or admin fee values, and the columns may not match what the screen should show. Switching from Token PLN back to another product type can also leave the Nominal and Biaya Admin columns behind, at least under Mono. Users should see the same correct columns and filled-in rows however they reach Token PLN, and only the four plain columns once they leave it. This matters because operators set token admin fees from this list.

In its Token PLN case, the form's load path clears the list and always calls TambahTabelToken. It then fills each row with only the code, product name, modal price and selling price. The comment there admits that on load the token rows get only four sub items. The menu that opens the form already selects Token PLN before Show, so cbJenisProduk_SelectedIndexChanged has already added the token columns and built full rows. The load path then probably adds the token columns a second time, and it replaces the rows with short ones. The test worked around this by selecting index 0 and then 2 again before acting, which hid the bug.

The fix in the form has two parts. First, load should call TambahTabelToken only when LVHarga has no "Nominal" column yet. Second, it should add the nominal and the admin fee as sub items 4 and 5, the same way the combo handler does. The nominal comes from the ProdukTokenPLN entry for the product's index, taken as the text before "(". The admin fee is HARGAJUAL minus Val of that nominal. I could move column creation out of the combo handler instead. But the guard is smaller, and it keeps the columns correct whichever path runs first. I still need to check that the index lookup returns a valid entry for every JENIS=1 product, or the new sub items fail on load.

The second fault is in HapusTabelToken. It disposes the ColumnHeader and relies on Dispose to detach it from the ListView. Under Mono the column stays, so leaving Token PLN keeps the extra columns. Columns.RemoveByKey removes the column directly on any runtime, and the existing Nothing checks still let it run when the token columns were never added.

On the test side, the admin-fee test no longer needs the reselect dance. It can open the form from the menu and act at once. The row assertion for PLN200 should also require a nominal of 200000 in sub item 4, not only 203000 and 3000. That catches the short rows the load path used to produce.

For the view test, I want a helper that reads the column headers in DisplayIndex order, because that is what the screen shows, and sub item positions don't match it. After the PLN Prabayar menu, the headers should be Kode Produk, Keterangan, Modal, Nominal, Biaya Admin, Harga Jual, exactly six. A duplicated column would break that. Then I set cbJenisProduk.SelectedIndex to 0 in the same form and expect Kode Produk, Keterangan, Modal, Harga Jual. That exercises HapusTabelToken through the real path.

The SA10 check with modal 10450 and price 11500 moves there as well, replacing the earlier reopen through the Pulsa Elektrik menu. Rows from this switched view are better coverage than rows from a fresh open. The game voucher and Pembayaran checks stay as they are.